The board dump in the console tool is hard to read and does not match the game. Plain tokens print as sprite id numbers, not as something that says which colour they are. Specials are shown by the first letter of their enum name, and rows are printed top-down from the highest index, which may not match how the game lays out its rows. Looking up a cell by column and row also does its own bounds checks on the tab array rather than going through the board's own lookup. I want a dump that shows each piece's colour at a glance and distinct marks for bombs, boxes and rocks. It should list rows in index order so they line up with the coordinates I pass to cell commands.

Right now `Show` walks `board.Tabs` from the last row down to 0. For each visible tab with a token it prints `tab.Token.spriteId` when the type is `TipoToken.Token`, and the first character of the `TipoToken` name otherwise. Sprite ids are opaque numbers, so I can't tell a red from a blue. Using the enum's first letter also risks collisions between specials, for example if two types start with the same letter. `Cell` indexes `board.Tabs[col, row]` directly behind hand-written `GetLength` bounds checks.

I'll add a small `Letter(Token)` helper that maps Bomb to '*', Box to 'X' and Rock to 'R'. Every other type falls back to the first character of the `tk2dSprite`'s `spriteName`. The sprite names probably start with the colour, so red gives 'r' and blue gives 'b'. That reads better than a lookup table of colours, which I'd have to keep in sync with the art. `FirstOrDefault` protects against an empty name, though it would print a NUL character. It also assumes every token has a `tk2dSprite`, which I still need to confirm. The row loop then runs from 0 upward.

For `Cell`, I'll go through `Board.board.BoardTabinColunaLinha(col, row)` rather than my own indexing. That way lookups follow the game's own mapping, and the typed coordinates should match what the game means by column and row. I still need to check how that method handles out-of-range input, because my bounds checks go away. To test, print a scene1 board and check the following: colours show as letters, the three special glyphs appear, and row 0 comes first. Also check that `Cell` on a printed coordinate finds the token shown there and that an off-board coordinate reports "no token".